Several report branches that build the brokerage SQL ignore the zone, region and branch selections the user makes. The filters are built for the report, but these cases never put them into the final query, so the result covers the whole firm instead of the chosen slice. Users need these report variants to respect the same zone/region/branch restrictions as the rest. Separately, the error handler that pulls the line number out of an exception's stack trace often fails on real stack traces. The logged line number should come out correctly whenever the trace has one.

The method builds lcSqlstring per report case from a set of filter fragments: exchange code, book type, settlement, firm filter, sub-branch, product filter, the caller's tcMainstring and tcSubstring, and finally lcAdjustrefund. Other parts of the method probably build lcZoneFilter, lcRegionFilter and lcBranchFilter from the user's hierarchy selection, and some cases already append them. The case branches I'm touching here never concatenate those three fragments, so a user who picks a zone, region or branch gets unfiltered totals for these report types. The fix is to add the three filters into each affected concatenation.

I'll put them just before the space and lcAdjustrefund, after tcSubstring or lcSubbranch, depending on the existing order in each case. Each fragment is probably a self-contained " and ..." clause, or empty when nothing is selected. If so, the order among the AND clauses doesn't matter, as long as they come before lcAdjustrefund. lcAdjustrefund may carry a group-by or union tail, so putting the filters after it could break the statement. I'd rather append the same three variables in the same order in every case than build a shared helper. The cases differ in subtle ordering, and some even append lcBackendfilter twice. Reworking them is a bigger change than this needs. I still need to confirm that lcZoneFilter, lcRegionFilter and lcBranchFilter are assigned on every path that reaches these cases, so they are empty strings and not null. Null would concatenate harmlessly in C#, but a wrong leading keyword would not. I also need to check that they hold the same alias-qualified column names these queries use.

The second problem is in the catch block. It first checks for ":line <digits>" with a regex. Then it takes Substring from IndexOf(":line") + 6 to the end of the trace and passes it to Convert.ToInt32. That only works when the line number is the last thing in the stack trace. With several frames, the text after the number includes newlines and more frames, so Convert throws inside the error handler. The same regex already captures the digits in group 1, so I'll read Groups[1].Value instead. Like the old code, this takes the first ":line" occurrence, which is the innermost frame.

There is a quirk here. The guard tests Match(...).Index > 0, so a match at position 0 would be skipped. A real stack trace never starts with ":line", so I'll leave it alone.

For tests, I'd run each affected case with a zone, region and branch selected. The generated SQL should contain those clauses before the adjust/refund fragment. With nothing selected, the SQL should be the same as before. For the line parsing, I'd feed in a multi-frame stack trace and check that the first frame's line number comes back as an integer without throwing.